The generated message classes in the Waves namespace select oneof members by bare integer literals: the transaction wrapper's Waves/Ethereum branches, the transaction data variants (Genesis through InvokeExpression), and a nested value holder's Int/Bool/Binary/String cases. These numbers repeat field numbers that the per-message OneofCase enums already name, so a mistyped literal quietly reads or writes the wrong branch. I want every oneof accessor and clear method to say which case it targets by name. Behaviour, including the stored case values, should stay exactly as it is today. The recipient message should get the same treatment.

Right now each oneof property in these messages calls the shared base helpers GetOneof and SetOneof with a raw int. GetOneof returns the stored object if oneofCase_ equals that number and otherwise returns the caller's default. SetOneof stores the value and sets oneofCase_ to the number, or to 0 when the value is null. The Clear methods (ClearTransaction, ClearData, ClearValue) pass 0 and null. Nothing links a literal like 117 to DataOneofCase.UpdateAssetInfo except the reader's memory. A transposed digit would still compile and would alias two properties onto one slot. That is the weakness I want to remove.

Each message already declares a TransactionOneofCase, DataOneofCase or ValueOneofCase enum, and its getter exposes the case. So the names exist. The accessors just don't use them. I'll change the base helpers to take the case as an Enum and turn it into the stored int with Convert.ToInt32. Then every call site can pass the enum member. I also considered making the base class generic over the case enum. That would touch the base type and every subclass declaration, so it is a larger change than needed. Another option is to cast each member to int at the call site, but that leaves the int signature open to literals again. An Enum parameter does not accept a plain int literal. That means any leftover numeric call site fails to compile, which is what I want.

Switching the parameter type breaks every existing caller, so all messages deriving from this base have to move together. That covers this file's transaction wrapper, the transaction data oneof and the nested value holder. It also covers the recipient message with PublicKeyHash and Alias. Any other subclass that calls GetOneof or SetOneof still needs a look, but the compiler will flag each one. The storage stays an int in oneofCase_, so serialization and equality code that compares the raw case should be unaffected. I'd still check that nothing else in the base compares against Enum values.

The edge cases are mostly about keeping the mapping identical. Each enum member has to carry the same numeric value as the literal it replaces. That holds if the enums are declared with the field numbers, for example Genesis = 101 and InvokeExpression = 119 with no 118. I need to confirm that in each enum declaration, because an implicitly numbered enum would quietly renumber everything. The None member must be 0. SetOneof already forces the case to 0 when the value is null, so passing None with null keeps today's behaviour. Convert.ToInt32 on a boxed enum works for int-backed enums, and these have no other underlying type as far as I know.

Boxing the enum on every access adds a small cost per get and set. For these message types I consider that acceptable in exchange for the naming. Null-checked setters keep their ProtoPreconditions.CheckNotNull wrapping unchanged, and default values (ByteString.Empty, "", 0L, false, null) stay as they are.

Tests should cover a round trip for every case. Set a property, then check that the matching OneofCase getter reports the right enum member, that the property reads back the same value, and that every other property in the oneof returns its default. Setting a second branch should clear the first. Clearing should leave the case at None. Serializing and deserializing a message per case should give the same bytes as before, which catches any enum value that drifted from its field number.